The pawn code is cluttered with casts that do nothing: values cast to the type they already have, components cast after a typed GetComponent call, and both operands cast to float in ratios where one float operand is enough. The noise makes the damage, armor and health arithmetic harder to read and review, and it hides the few casts that do matter. I want these redundant conversions gone, here and in the related UI, controller and dispatcher code, with no change in runtime behaviour: the same damage numbers, health ratios, shield progress and messages sent as today.

Right now the pawn class converts values to types they already have in several places. The shield progress and both health-percentage calculations cast both numerator and denominator to float. The armor formula casts armorValue to float inside an expression that already adds it to 10000f. The final damage multiply casts damage to float even though it is multiplied by the float (1 - formula01). ReallyDespawn casts the result of GetComponent<FController>() to FController, and the diff-type lookup does GetController() as FController. The DesertStar damage callbacks and SendSuicide receive (int) casts on dmg, actualDamage and maxHealth.

None of this changes what the code computes. It only makes readers wonder whether a conversion is load-bearing. The risk in cleaning it up is dropping a cast that does matter, so for each one I need to know the real types involved, not just how the line looks.

For the ratios, the rule I apply is to keep exactly one float operand. The shield progress keeps the cast on _sheildValue, and the two health ratios keep the cast on maxHealth, so the division stays floating-point. If I removed both casts, Health / maxHealth would become integer division, which gives 0 for any pawn below full health. That would break the healthPercent <= 0.5f check that drives the mercenary PvP skill, and the under-0.33f shout check. In the armor formula, 10000f already forces float arithmetic. In the damage line, formula01 is a float, so the int damage is promoted and Mathf.FloorToInt still receives the same value. The floor and the damage < 1 clamp to 1 stay as they are.

The (int) removals depend on dmg, actualDamage and maxHealth already being int. If any of them were float or long, the compiler would reject the implicit narrowing, so a clean build confirms it. What a build does not catch is overload resolution quietly picking a different method. I still need to check that OnLansquenetMakeDamage, OnFocusAttackMakeDamage, OnBarrelMakeDamage and SendSuicide have no overloads taking a wider type that the uncast argument would now prefer. I keep the (int)reason cast, because reason is probably an enum and has no implicit conversion to int. Removing the as FController in the diff-type check assumes GetController() already returns FController. If it returned a base type, the compiler would flag the assignment, and the null check that follows stays either way.

The same cleanup has to go through the neighbouring code so the project is consistent. That covers the avatar-ID lookups and the health slider in the team slot UI, the actionSender component lookups and SendReloadWeapon in the player controller, the HP ratio and buff event keys in the blood bar, the skill-damage reporting, and the sim-controller events in the match dispatcher. Removing the (uint) casts on event constants in switch cases and in Attach/Detach calls only compiles if those constants already convert implicitly to uint, as uint constants or non-negative int constants do. A case label needs a constant implicitly convertible to the switch type, so the compiler will confirm that as well.

Testing should confirm that nothing changed rather than that something new works. Worth covering: a pawn at exactly half health still triggers the mercenary skill path, a low-armor hit still floors and clamps to at least 1 damage, shield progress still moves between 0 and 1 instead of jumping to 0 or 1, and the values passed to the DesertStar statistics and SendSuicide match what was passed before for the same inputs.